The chat server loses messages. When a client sends two lines close together, for example two chat messages in quick succession, the second one often never reaches the recipient. Stored offline messages are also deleted as soon as the server tries to deliver them, even if the recipient disconnected before they could be written, so they are gone for good. Every message a client sends should be relayed in order, however quickly they arrive. Stored offline messages should be removed only once they have been delivered, and otherwise kept for the recipient's next sign-in.

Today `ReceiveMessages` reads exactly one line per call. It builds a fresh `StreamReader` over `tcpClient.GetStream()`, handles that line, sets `streamReader` to null, maybe starts the offline-message thread, and then calls itself again. A `StreamReader` reads ahead into its own buffer. When two lines arrive in the same packet, the first reader pulls both in, returns only the first, and is then dropped. The next reader starts past the second line, so that line is lost. Each message also adds a stack frame, so a long session keeps growing the stack.

I want one reader for the whole life of the connection. `ReceiveMessages` becomes a `while (true)` loop around the existing body. The per-message locals move inside the loop so every line starts clean. The `Flag` check moves into the loop too, so the offline thread still starts once, after the first message is handled. The dispatch for `[PKey]`, `[Chat]`, `[File]`, `[SendFile-` and `[SignOff]` stays the same, just nested one level deeper. I'd rather loop than try to keep the recursion and share one reader across calls. The recursion has nothing going for it, and keeping it would keep the stack growth. I don't add a separate exit condition. When the connection ends, `ReadLine` returns null, and probably `DecryptMessage` or the following `Equals` then throws into the existing `catch`. That is the path recursion already took to end, but it needs a look to make sure that cleanup still runs.

Offline delivery is the second problem. `OfflineMessagesCheck` reads each stored file line by line, calls `SendMessage` for each line, and deletes the file afterwards no matter what. `SendMessage` already catches its exceptions and only logs them, so the caller can't tell that anything failed. I'll make it return `bool`: true after the flush, false in the catch. The offline loop folds each result into a `Sent` flag and deletes the file only if every send succeeded. If the recipient leaves during the two-second pauses between lines, the file survives. The other callers of `SendMessage` can ignore the result. The `[Chat]` relay path already writes offline storage based on whether `GetTcpClient` found the recipient, and I'm not changing that.

There is also an ordering issue in the constructor. It starts `MessageRecieverThread` before assigning `s = Server`. Once the receive loop runs straight away and reaches things like `Disconnect` sooner, that race matters more, so I'll assign `s` first.

This change doesn't fix everything. Other code needs adjusting for connections that end abruptly. In the server's main class, the shared `srReceiver` and `UserName` fields become locals, so concurrent logins don't overwrite each other. Writing the online/offline lists to a client whose connection has ended should swallow the `IOException`, so the other clients still get their update. I'll also check the listener and key exchange code for the same kind of problem, because a client that never finishes the handshake shouldn't hold up other sign-ins.

Tests should pin these down:
- Back-to-back lines: alice sends "one" and "two" in a single write, and bob receives both, in order.
- Surviving a disconnect: with messages stored for carol, carol signs in and disconnects immediately. After waiting longer than the delivery delay, the stored file still exists, and her next real sign-in receives the messages in order.
- Stopping the server: stopping it ends the open connections, and starting it again lets users sign in.